The COM event wrappers for IInsufficientWildcardResourceAvailableReasonEvents and IECPPathwaysEvents, and the similar wrappers elsewhere in the JalraLor namespace, do not build. Their sink helpers and event providers use connection cookies, per-event delegates, a helper list, a connection point and its container, but none of these are declared. Dispose also relies on a cleanup step that does not exist. The wrappers should compile. Subscribing and unsubscribing through them should work, and disposing a provider should disconnect every live sink from the COM server and release the connection point.

The sink helpers in this file already contain their event methods, and the comments say how they behave. Each incoming call reads one stored delegate and forwards the arguments if it is non-null. A sink that holds no delegate for a notice ignores it. The event providers already contain Init, the add and remove logic and the container setup that assigns m_ConnectionPointContainer. Dispose, according to its comment, runs the finalization logic directly and then suppresses the finalizer. All of that code names members that the classes never declare: m_dwCookie and the m_XxxDelegate fields on the helpers, and m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer on the providers. The Finalize that Dispose relies on is also missing. The wrappers cannot compile as they stand.

I will declare the state where the existing code expects it. Each sink helper gets a public int m_dwCookie and one public delegate field per event, typed with the matching generated handler. IInsufficientWildcardResourceAvailableReasonEvents has only AfterModify and BeforeModify. IECPPathwaysEvents has the long set of Before and After Create, Delete and Modify handlers for ECPPathway and the ObjectWith variants. The fields have to be public because the provider, a separate class, writes the delegates and reads the cookie when it unadvises. I could wrap them in properties or share a base class across helpers. But the surrounding code already reads and writes these exact field names, and each helper is typed to its own interface, so plain fields keep everything else untouched. Each provider gets a private ArrayList of helpers plus typed ComTypes IConnectionPoint and IConnectionPointContainer fields.

The provider also needs a Finalize method that Dispose can call. It takes the same lock on the instance that the subscription code probably takes. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to the sink helper type and calls Unadvise with that helper's cookie. It then releases the connection point through Marshal.ReleaseComObject. The whole body sits in a try with an empty catch. The COM server may already be gone when this runs, and cleanup on the dispose path should not throw.

There are a few edge cases. If nothing was ever subscribed, or the last handler was removed and the connection point cleared, m_ConnectionPoint is null and Finalize does nothing. When the connection point is non-null, the helper list should also be non-null because Init creates both together. I still need to confirm that every path that clears one also clears the other. Finalize does not clear either field afterwards. Dispose suppresses the finalizer, so under the existing comment the cleanup runs once per dispose. If Unadvise fails part way through, the loop stops and the release is skipped. That is tolerated, not fixed.

The same pattern has to be applied to the other event wrappers in the namespace, such as IIncludeCollegeSCEvents, IHCMaximumWorkSpansEvents, IActivityEvents, IObjectsWithNameEvents and ISuitabilityGroupsEvents. In each one the field names and handler types must match exactly what that class's add and remove code uses. IActivityEvents_EventProvider also appears to need explicit event accessors for IActivityEvents_Event, which forward to add_ and remove_ methods. I should check whether any provider in this file implements an _Event interface and is missing them too. A method named Finalize on a class draws a compiler warning, so I need to check that the build does not treat warnings as errors.

Tests should first pin that the project compiles. Against a COM server, or a fake connection point, subscribing a handler should produce a sink whose cookie is recorded. Disposing should call Unadvise once per live helper with that cookie and then release the connection point. Disposing a provider with no subscriptions should make no COM calls. An exception thrown by Unadvise should not escape Dispose. Finally, raising an event on a sink with no delegate for it should be a no-op.